The database update dialog does not work under Mono. The update may never start when the window opens. Pressing the button closes the dialog at once, even when the copy has not succeeded. The dialog should start the update when shown and stay open until the copy has succeeded, on Mono as on .NET.

Today cmdOK has DialogResult Cancel. On .NET the button assigns that to the form before Click, and cmdOK_Click then sets OK or None depending on mSucceded. On Mono a button with a DialogResult closes the dialog right away, so the override comes too late. I will remove the DialogResult from cmdOK and cmdCancel in the designer and let the handlers set it. I still need to check that cmdCancel's Click handler sets Cancel itself. The update starts from frmDBUpdate_Activated, which Mono probably does not raise reliably on first display, so I will have the same handler also handle Me.Shown.

Since both events can now fire, the guard matters. A hidden Cancel button means "not yet run". I need to confirm that a second event during or after the first run cannot start the update again. The custom progress bar also needs fixes for Mono: it fails when its Text is Nothing, and its OnPaint calls Refresh, which repaints without end. A test should open the dialog on Mono and check three things: the update starts exactly once, the dialog stays open after a failure, and it closes with OK after success.